Passwords that contain non-ASCII characters break string and file encryption: taking the first 16 characters can give more than 16 bytes of key. File encryption also deletes the original file before the encrypted version is written, so a failed write loses the data. Any password should produce a usable 16-byte key, and a failed write should leave the original file untouched.

Both the encrypt and decrypt paths left-pad the password to 16 characters with '0', cut it to 16 characters, and then UTF-8 encode it. Characters outside ASCII take several bytes each, so the key array can be longer than 16 bytes, and key sizes depend on the password. The cut belongs on bytes, not characters. I will encode the whole padded string and slice the first 16 bytes with a range. The padding already guarantees at least 16 characters, and every character is at least one byte, so the slice always has 16 bytes. For all-ASCII passwords the bytes match what the old code produced, so existing ciphertext still decrypts. A slice may cut a multibyte character in half, but that does not matter for raw key bytes. Both methods must change together, or decryption will no longer match encryption.

The file-encrypt routine currently deletes the target before it opens the new stream with CreateNew, so any failure afterwards leaves no file. I will write to a sibling ".tmp" file with FileMode.Create, which also overwrites a stale temp file left by an earlier run. Then I delete the original and move the temp file into its place. A short window between the delete and the move remains. Tests should cover a round trip with a non-ASCII password, unchanged output for an ASCII password, and a write failure that leaves the original file in place.